In GetMaxRate, the local that holds the maximum rate for each cylinder volume is called `temp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetMaxRate sets min to 0.01, then switches on cylinderVolume to choose a rate: 6.0 for 2, 16.0 for 5, 33.0 for 10, 66.0 for 20 and 166.0 for 50. Any other volume keeps the starting value of 0. It writes the result into max and also returns it. The only problem is that this value sits in a local called `temp`, so a reader has to trace the switch to learn what it is. Renaming it to maxRate makes the meaning plain at every assignment.

The rename is purely local. The signature, both ref parameters, the return value and the 0 fallback for unknown volumes all stay as they are, so no callers need to change. A test would pin that down: check each listed volume gives the same value through max and the return value, that an unlisted volume gives 0, and that min is always 0.01.